When missing fonts are replaced in a drawing's text styles, every text style record is opened for write, even when its font is fine and nothing needs changing. Only styles whose font file is actually missing should be opened for writing, to avoid needless write access and undo/modification overhead.

Right now the loop over the TextStyleTable opens each TextStyleTableRecord with OpenMode.ForWrite before checking anything. Only styles with a non-empty FileName for which CheckExistsFont returns false get their FileName replaced with Singleton<Config>.Instance.ReplaceFontName. Opening every style for write makes each record a write candidate even when it is left untouched. That probably marks it modified or records undo data for no reason, and it can fail or cost more on records that can't be written.

I'll open each record ForRead. The read checks on FileName and CheckExistsFont work fine on a read-open object. Inside the branch I'll call style.UpgradeOpen() just before assigning FileName. I prefer this to reopening the record through tr.GetObject with ForWrite because it keeps the one object reference and stays within the transaction.

Styles with an empty FileName, or whose font exists, are never upgraded. A test should check that only styles with missing fonts end up modified and that their FileName equals the configured replacement.